Resetting to the default layout can leave the main frame locked. If loading the layout file fails, or no active table has been assigned yet (for example, before any project is open), the reset either throws or fails partway and never unlocks the frame, so the UI stays frozen. The reset should always leave the frame usable, and it should skip reapplying the table when there is none.

Today ResetDefaultLayout locks the main frame. It builds a path under the "ManagerSettingsPath" subdirectory, picking the before-open or after-open file depending on whether UtahApplication.MainProjectContext is null. It then calls LoadLayout and ReActiveResources, and unlocks only at the very end. Any exception along the way skips the unlock. That includes a failing LoadLayout, Path.Combine getting a null when ConfigService is missing, and ReActiveResources working on a null activeResources. The wait cursor is released by its using block, but the frame lock is not. I'll wrap the work in try/finally so LockMainFrame(false) always runs. I'll also call ReActiveResources only when activeResources is non-null, since with no table assigned there is nothing to reapply.

I'm deliberately not catching the exception. Swallowing it here would hide real layout-file problems, and the finally block is enough to fix the frozen UI. I should still check how ReActiveResources behaves so the null guard matches what it expects. A test should show that the frame ends up unlocked after LoadLayout throws, and that a reset with no active table loads the layout without calling ReActiveResources.